In the image button column, the new-row behavior such as HideImage does not take effect reliably. Formatting decides "is this the new row?" from the cell's own RowIndex. That value is wrong for shared cells. As a result, the placeholder row can still show an image, or a real row can be treated as the new row.

GetFormattedValue currently computes isNewRow from this.RowIndex, comparing it to DataGridView.NewRowIndex or checking that it is below zero. The grid formats shared cells, and a shared cell's own RowIndex is -1. For those cells the check always counts as the new row, whatever row is actually being drawn. That means HideImage can return null for ordinary rows. The method already receives a rowIndex parameter naming the row being formatted, so the fix is to use that parameter instead of the property. Unsharing rows to get a real RowIndex would also work, but it costs memory and is unnecessary.

I will keep treating a negative rowIndex like the new row. I will also reword the comment so it explains why the parameter is used. The rest of the method probably still reads RowIndex in places and needs a look. A test should pin down the behavior with a HideImage column in a grid that allows adding rows. The new row should format to null, and a normal row in the same column should not, even while its rows are shared.